The CSV import wizard crashes when no layout is listed. At form setup it indexes the layout list with -1. Several handlers also dereference layout.header before they check whether layout is null. These are the handler for changing the append combo box, the append-position helper, and the form-closed handler. As a result the wizard cannot be opened or closed without a layout. The wizard should open, run and close cleanly when there are no layouts. With no layout, the behaviour should fall back to the existing defaults rather than throwing.

Right now the setup code reads layout = lytList[curLyt] on the assumption that at least one layout is listed. The comment already admits that curLyt is still -1 when none is. That index throws before anything else runs. The code after it then sets separatorComboBox and appendComboBox.SelectedIndex = 0. That fires appendComboBox_SelectedIndexChanged, which fetches a Preset via layout.header.id on its first line, before its own `if (layout == null) return`. GetPresetAppendPos and CSVWizzardForm_FormClosed have the same ordering bug: they call GetPreset(layout.header.id) ahead of the null check that is meant to guard it.

The smallest coherent fix keeps the null checks that are already there and makes them actually protect the preset lookup. I only assign layout when curLyt >= 0, so it stays null otherwise. In each of the three places I move the GetPreset call below the null check. GetPresetAppendPos then returns 1 for a null layout as it already intends. The form-closed handler skips writing PresetNoList. The combo handler still calls SetStartLineNumber first, which reaches GetPresetAppendPos, and that now guards itself. I could add a sentinel layout or a fake preset instead, but that would invent state the rest of the form would have to ignore. The existing null branches show null is the intended "no layout" state. I also update the comments so they no longer claim a layout is required.

Still to check: layoutsListBox.SelectedIndex = curLyt with -1 is a valid "no selection" for a ListBox. Other handlers that use layout should probably get the same check, and that needs a look. A test should open the wizard with an empty layout list and toggle the append combo box. It should confirm the start line number comes from position 1, then close the form, all without exceptions. A second case with one layout should confirm that PresetNoList is still written back on close.